In the Update_Click handler, the locals that hold each form field's text are named name1 through name4. These names say nothing about which field they hold, so anyone reading or reviewing the validation sequence has to trace each one back to its textbox. The locals should be renamed so each name says what it holds. Validation order, messages and behaviour must stay exactly as they are.

Update_Click reads four textboxes: txtEmail, txtUnitName, txtName and txtTelephone. It passes each value to a validator. Those are EmailValidationClass, LengthVRClass (bounds 2 to 20, used for both unit name and person name) and TelephoneCheck (bounds 7 to 14). The validators return true for bad input. On the first failure the handler shows a message and returns, so nothing is saved. The locals holding the four values are name1 to name4. That is misleading, because only two of them are actually names. I plan to rename them emailText, unitName, personName and telephone. I'm leaving the validator instances l, l1 and t alone for now, because the change I want is about the field values, and renaming every local would make the review noisier.

This is a pure rename. Every use of each variable has to change together: the assignment and the validator call. Any later use in the rest of the handler that I haven't checked yet also needs the new name, or the build breaks. I'll give the remainder of the method a look for that. The same cleanup is happening elsewhere in the client (for example bool b becoming invalid), so the naming should stay consistent. There is no behavioural change to test. A compile plus a manual check that each bad field still triggers its own message is enough.